The group's XML loading spells out the generic type on every `Item` read (string, Color, bool, double) even though the fallback already fixes it. The project is being brought in line with its updated XML and property APIs. These calls should read cleanly without changing behaviour.

In `fromXML`, each field is read through `xElement.Item<T>(name, fallback)`. The fallback is the field's own current value, so a missing item leaves the field unchanged. The explicit type arguments add nothing. Each fallback is a typed field or property: `_groupName`, `_groupColour`, `_groupSetsTransparency`, `_groupTransparency` and `GUID`. The compiler infers the same T from them. So I drop the type arguments and keep the fallback semantics exactly as they are. I also leave the comment about missing items in place.

The one thing to confirm is that inference really lands on the intended type. For `GUID`, I should check it is declared as a string. For `_groupColour`, I should check which `Color` type the field uses, because the project now has separate WPF and System.Drawing colour types. A literal fallback such as 0 would infer int rather than double, but none is used here.

A round-trip test should pin this down. Save a group, load it back, and expect identical name, colour, transparency flag and value. Loading a group that is missing some items should keep the prior values.